In UIBgAdapter, the local scale variables are misspelled and inconsistently styled: "heigth_Scale" and "width_Scale" use snake-ish naming with a typo. Rename them to clear camelCase names so the scaling logic reads cleanly and searches for "height" find it. Behaviour must not change.

When the current screen size differs from UIAdapt_TargetHeight or UIAdapt_TargetWidth, the adapter computes two ratios. One is currentScreenHeight over the target height, the other is currentScreenWidth over the target width. It takes the larger of the two and applies it uniformly to the transform's localScale. The ratios live in locals named heigth_Scale and width_Scale. The first is misspelled, and both mix an underscore with a capital, which fits neither C# local convention nor the rest of the method. I'm renaming them to heightScale and widthScale and updating the comparison that picks the larger one.

This is purely cosmetic. The division, the greater-than choice and the tie behaviour all stay as they are: on a tie, the width ratio is picked, which gives the same value anyway. Since these are method locals, nothing outside this method refers to them, so no other code needs updating. A test doesn't need new assertions. Any existing check that a 2400x1080 screen yields a uniform scale of 1.25 should still pass unchanged.